When the launcher is started from a folder other than its own, HMScanner.exe runs in the caller's folder, so its log and unpacked updates end up wherever the user happened to be. It should always work in the launcher's folder, and the tests should catch this.

The launcher already finds HMScanner.exe beside itself, using the folder of the entry assembly, and starts it with " -popupwindow". But it never sets a working directory, so the child probably inherits the launcher's current folder. Any relative path HMScanner uses for its log or updates then resolves against the caller's folder. I could make HMScanner build every path from its own location, but that means touching each place it writes. Starting it through a ProcessStartInfo with WorkingDirectory set to that same folder fixes this in one spot.

The existing test already launches once from the home folder and once from Path.GetTempPath(). For the run from the temp folder, I'll check that no log folder appears there. I look for a folder named "C:" under the temp path, which is probably where the log's relative path lands when run in the wrong folder. That folder has to be deleted before the launch, so a leftover from an earlier run can't cause a false failure. The test should still check that the process quits cleanly with exit code 0 and prints the "-popupwindow" argument.